Removing or renaming a site that exists only on this computer doesn't work. Both operations assume every site has a cloud folder, so local-only sites can't be deleted or renamed from the app. Removing or renaming a local site should simply update the local site list.

Right now RemoveSiteAsync always starts by asking norraRiaDeviceRemover to remove every device in the site. If that fails, it stops, and the folder and list entry stay. Otherwise it goes on to the cloud folder and only then to the list entry. RenameSiteAsync always calls foldersClientWrapper.UpdateFolderAsync with CurrentSite.InternetId and changes the local name only when the cloud update returns a folder. A site whose IsInternetSite is false has no cloud folder, so I expect the cloud path either fails or does nothing useful. That leaves such a site stuck.

The fix is to branch early on IsInternetSite. For removal, I look up the site by Id in Sites. If it is a non-internet site, I return siteListSettingService.RemoveSite(id) directly. If the id matches no site, the existing cloud path still runs. For renaming, a local CurrentSite goes straight to siteListSettingService.RenameSite and returns. It still throws when no site is current. Before relying on RemoveSite and RenameSite, I still need to confirm how the service behaves. Tests should pin down that local sites never touch the device remover or folders client, and that internet sites keep the old order.